In the settings helpers under iCard.Models, some local variable names are misleading. The folder holding "Pririlin-iCard" under ApplicationData is stored in a variable named after a "demat" app. The loop in LoadSettingsName calls each setting key a key/value pair, although it is only the name. The names should match what they hold so readers are not confused, with no change in behaviour.

Both LoadSettingsName and the method that fills the five-element selected array build the same path. They take the ApplicationData folder, add "Pririlin-iCard", then add "settings.json". The middle value is named dematAppFolderPath, which points to some other app and does not describe this one. In LoadSettingsName the loop goes over settingsData.Settings.Keys but calls each item keyValuePair. That suggests it holds a pair, when it is only the setting's name string that goes into the combo box. These are naming problems only, and the logic is sound. I'll rename the folder variable to iCardFolderPath in both places and the loop variable to settingName.

I could pull the duplicated path-building into a shared helper, which the repeated code clearly invites. I'm keeping this change to renames so it stays a pure readability edit, and consolidation can come separately. The renames are local, so no callers or other files need to change. The file checks, JSON deserialisation and combo box filling all behave exactly as before. No new test is strictly needed. A test that loads a settings.json and checks the combo box items would still pin down that behaviour is unchanged.